In the photo check window (Chequeo de fotos), a photo record that belongs to an outing, mineral or deposit that no longer exists shows up twice in the problem grid when its image file is also missing, and the record count counts it twice. Each bad record should appear once, and the count should match the number of distinct records listed. A duplicate row is misleading before the user deletes them.

FrmComprobarFotos builds each grid in two passes. It first adds the records whose file is missing, then runs a LEFT JOIN query that keeps the photo records with no matching parent (IdMin Is Null for minerals, and the same pattern for the yacimiento and salida tables). The second loop adds every orphan with no check, so an orphan whose file is also gone is added in both passes and cont2 goes up twice. The existing comment for minerals even describes this double count. I want the orphan loop to skip records the first pass already caught. It can test with System.IO.File.Exists against the matching folder: Principal.RutaFOTOS, RutaYAC or RutaSAL. That check is exactly the reverse of the first pass. I prefer it over matching on IdFoto against the rows already in the grid because it needs no lookup. I apply it to all three grids and reword the mineral comment.

The test for salidas should add a second orphan, IdSal 9, with no file. It should assert that the grid shows "3 sin archivo.jpg" from the first pass, then "2 h.jpg", each once, and that lbl5 reads "2 registros". Button6 still has to delete both records.